In the Schedule's internal query-building code, the local that holds a throwaway instance of T is spelled "acutalDataType". This misspelling makes the recurrence-rule filter logic harder to read and search. It should carry a correctly spelled name, with no change in behaviour. The same cleanup of unclear or misspelled locals is wanted across the related Schedule code.

Right now the method builds a date-range WhereFilter from Parent.EventFields. It then creates an instance of T with Activator.CreateInstance<T>(), which needs a public parameterless constructor. It uses that instance only to ask, through GetType().GetProperty, whether T has a property named by eventFields.RecurrenceRule. If it does, it adds a recurrence condition requiring the field to be neither null nor empty. The logic is fine; only the name "acutalDataType" is a typo. I'm renaming it to "actualDataType" at its declaration and at both uses in the null-and-property check.

I keep the instance-based lookup as it is. I could switch to typeof(T), but that would drop the null check and the construction side effect, which changes behaviour, and this is meant to be a pure rename. The other files get the same kind of cleanup, such as the "swa" prefixes in ICSExport and "reomeve" in the resource removal, and those have to stay consistent. No new test is needed. Existing tests that filter recurring and non-recurring events should still pass unchanged.